The waveform chart's legend always lists the pulse-discharge entry, even when no discharge waveform is drawn. That misleads anyone reading the chart or a capture of it. The discharge entry should appear only when a discharge trace is actually part of the chart.

The legend-building code adds its items to waveformChart.Legends[0].CustomItems one after another. The last of them is a line-style item named Properties.Resources.GraphCaptionPulseDischarge, in dischargeWaveformColor with BorderWidth 2, and it is added every time. Because these are custom legend items and not entries tied to a series, hiding or omitting the discharge data does nothing to them. The legend keeps promising a trace that isn't there. I could strip the item back out in each place that skips the discharge plot, but that scatters the logic. It is cleaner to decide at construction time.

So I'll guard only the discharge item with a showDischargeLegend condition and leave the earlier items and their order exactly as they are. I still need to check that every caller supplies the right value, so that views which do draw discharge keep the entry. A test should build the legend both ways. It should check that the discharge caption is present only when enabled and that the remaining CustomItems are unchanged.